The debug-info dump for Excel object-model objects is incomplete today. It throws when a property returns null, and the collected properties never make it into the final debug text. I want a dump that lists ordinary properties, COM-valued properties and failed properties, so diagnostics are actually useful.

The loop reflects over each property, invokes it, and stores the name and value string in nonComProps, comProps or failedProps. propVal already handles a null result by using "<null>". The check that follows, though, calls invokedVal.GetType() with no guard, so a null return throws. That exception probably lands in the catch path and the property gets recorded as failed instead of as a normal property showing "<null>". I'll add a null guard to the IsCOMObject test, so a null value falls through to the non-COM bucket.

The second gap is that debugInfoBuilder never receives the three lists before debugInfo is set from ToString(). So the text probably contains only whatever was written earlier. After the loop I'll call WriteList once per list, each with its own heading, in the order properties, COM properties, failed properties. WriteList is a helper I still need to confirm exists with that signature. A test should check that a null-valued property appears under "Properties:" as "<null>" and that all three headings are present in debugInfo.